The work report drops records at the edge of a period. On the Weekly tab, the period ends at the start of the seventh day, so anything finishing later that day is excluded. The Monthly tab has the same problem on the last day of the month. Separately, loading calendars crashes in the background task when two calendars share a display name. Weekly and monthly ranges should cover their whole last day, and duplicate calendar names should load without failing.

For the Weekly tab, ToDate is currently set to fromDate.AddDays(6). That is midnight at the start of the seventh day, and the existing comment already says the inclusive filter then leaves out records ending later that day. Monthly sets ToDate to lastDayOfMonth, which is probably also a midnight value, so it has the same gap. I'll move both ends to one minute before the following midnight: fromDate.AddDays(7).AddMinutes(-1) and lastDayOfMonth.AddDays(1).AddMinutes(-1). I could use an exclusive upper bound at the next midnight instead, but that means changing the filter comparison and every other tab that shares it. Keeping the filter inclusive and adjusting only these two values is the smaller change. The minute granularity assumes record times have no seconds that fall in the last minute. That is worth a check. Any date label built from ToDate also needs a look, since it now carries a 23:59 time.

In the calendar query loop, the Hashtable is keyed by displayName, and Add throws when a second calendar has the same name. That kills the background task. Silently skipping or overwriting the duplicate would lose a calendar. So when the key already exists I'll append the calendarID to it and assign by indexer, which keeps both entries. Tests should check that a record ending on the seventh or last day is included, that the next day is excluded, and that two calendars with the same name both appear.